The basketball data contracts package has been updated, and several of its enums now use different member names. `TeamIdDto`, for example, now uses `Team1`, `Team2` and `Unspecified`. The match hub code still refers to the old names, so the hubs no longer build against the new contracts.

The hub code needs to compile against the updated contracts with match behaviour unchanged. Jump balls, participations, substitutions and on-court line-ups must still resolve to the correct team. That keeps live stats working on the current contract version.

In this part of the match hub, team identity is passed around as `TeamIdDto.One` and `TeamIdDto.Two`. Jump ball handling resolves `Team1Player` and `Team2Player` through `GetPlayer` with those values. `RecalculateParticipations` builds per-team dictionaries from `GetTeamPlayers` and raises `RaisePlayersUpdated` for both teams. The two substitution paths create a container per team through `CreateSubstitutionsContainerViewModel`. The on-court restore logic works from the last substitution. When there is no substitution, it falls back to the starting-five container, looked up with `FindContainer` filtered on `c.Team`.

The need comes from the contracts. `TeamIdDto` no longer exposes `One` and `Two`; its members are now `Team1`, `Team2` and `Unspecified`. Elsewhere in the hub the old spellings were not even consistent. Foul tracking used `Unknown`, `FirstTeam` and `SecondTeam`, and the partial `MatchValue` code compared against `None`. Every one of those references breaks at once. This file also probably needs the `DataContracts.Events` namespace imported, likely because a type it uses now lives there. I still need to confirm which type that is.

I am going to rename the references to the new member names directly. One alternative is to keep the old names alive through a local alias or a small mapping layer between the hub and the contracts. That would spread two vocabularies for the same concept through code that already suffers from inconsistent naming. The contracts are the source of truth, so matching them exactly is the simpler choice. It is also easier to keep consistent across the hub.

The risk is a swap: a place that meant team one could end up on team two. So each rename has to keep its pairing. `One` becomes `Team1` and `Two` becomes `Team2`. The old "none"/"unknown" value becomes `Unspecified`, which matters for the empty-container check in `MatchValue`. The starting-five fallback still dereferences `FindContainer` directly, and I am leaving that assumption as it is. If the enums are ever persisted or serialized by name, for example in stored action logs, the rename could affect reading older data. Whether anything serializes them by name still needs a look.

Other code has to move at the same time or the build stays broken. That includes the `MatchValue` partial with its substitution-edit and recalculation paths, and the foul tracking team lookup. The extension mappers need updating for `GenderDto`, `ShotTypeDto`, `FlagsNotationFreeThrowsCount` and `FlagsNotationType`, all of which also changed member names. There, the modifier mask now refers to `Circled`, and `Period` needs qualifying as `Match.Period`. The game setup factory's initial `GameState` also changes, along with its imports. I will check each mapping switch so that every renamed member still maps to the same view-model value.

Tests should pin down team routing. A jump ball should put the team-one player in `Team1Player` and the team-two player in `Team2Player`. `RecalculateParticipations` should raise player updates once per team with that team's roster. Restoring the on-court state with no substitutions should take each team's starters from its own starting-five container. With substitutions, it should take the last substitution's line-ups for each team. A substitution container with an `Unspecified` team should not raise an update.